Orders converted into shipments (송장) during order collection come out with no courier (택배사) set. Each new shipment should start with a courier. It should be the default courier from the program settings, or the first courier in the list when none is configured, so it matches what the courier selector already shows by default.

Today `initialize` stores the 판매처 and builds the column-title map, and nothing else. When an order source is converted, the new 송장 gets CS상태, 배송비구분, recipient and phone, but its 택배사 stays empty. Downstream steps such as invoice numbering or display then have no courier unless someone assigns one by hand. The courier selector (uc택배사) already falls back to the setting "기본택배사", and to the first entry if that is missing. The converter should use the same rule so both places agree.

I resolve the courier once in `initialize` rather than per conversion. That means reading 프로그램환경설정["기본택배사"].정수값 and looking it up with 택배사목록.get, then falling back to FirstOrDefault. Doing it per order would rebuild the list every time. If no couriers exist at all, the field is null and shipments keep their current empty courier. I should check what `get` returns for an unknown or zero id; the `??` assumes it returns null. A test should convert an order and assert the 택배사 is the configured default, and that it is the first courier when the setting is absent.